The calibration UI view models no longer build, because they use enum member names that no longer match the shared definitions. CalibrationRecordType, NngCalibrationRole, ControllerRunningStatus and BoardPMType are among the affected enums. The view models need to use the current names so the project compiles and keeps its existing record, role and status behaviour.

In this view model, the constructor sets IsShowRightArrow when the record type equals CalibrationRecordType.SelfCali. CheckRecordInfo opens CalibrationRecordDatasWindow only under that same check. The self-calibration member is now called SelfCalibration, so both comparisons fail to compile. The comments say self-calibration is the only type with a detail window, and I want to keep that. The fix is a plain rename in both places. I will not map it to a different member or relax the check. Both spots must name the same member, otherwise the arrow would show on rows that do nothing when clicked.

Other view models need the same alignment. The record-type writes move to Module, PressureSource and SelfCalibration. The role checks move to User. The status checks move to CtrlValveCalibration and SupplyPressureModuleCalibration. The module types move to PMH, PML, ExtA/ExtB, Controlling and BPM. A test should confirm that only a SelfCalibration record shows the arrow and opens the detail window.